The plotter's 3D background size lives in two internal fields named `ah` and `ai`. Those names say nothing about what they hold, so the layout and background-drawing code is hard to read. Give them descriptive names and keep the drawing exactly as it is.

In the layout loop the chart sets each plotter's `ah` to pw + ew and its `ai` to ph + eh. The drawing code then passes `first().ah` and `first().ai` into `plotBackground`. Inside the plotter those two fields give the outer width and height of the six-sided 3D back polygon, and their doc comments already say so: "Width of the 3D background" and "Height of the 3D background". The names are the only problem here; the values and how they are used are fine.

I'll rename them to `backWidth` and `backHeight` everywhere at the same moment, because they are internal and the build fails on any reference I miss. That means the field declarations, the polygon coordinate math in `plotBackground` and its explanatory comment, the assignments in the layout loop, and the call that draws the background. I'm not turning them into properties or changing the `plotBackground` signature; a pure rename keeps the risk at zero. The project should still be searched for any other use of `ah` or `ai`. No test needs new asserts, since 3D background rendering should look identical before and after.